The message-list control still depends on our own mail and MIME parsing code, which we no longer want to maintain. It should use the mainstream MailKit/MimeKit libraries instead. Its visible behaviour must stay the same: the attachment icons in the list, and the warning shown when a restore is attempted during a running backup.

Right now this control imports SelroNix.GoogleApps.GMailBackup.Mail and its Mime sub-namespace. It refers to the image and string resources by the bare name Resources, which currently resolves through the Console.Properties import. I am swapping those two imports for MailKit and MimeKit. Those namespaces bring in many types, and the bare Resources name could probably become ambiguous or bind to the wrong type. So I am qualifying every use as Properties.Resources. From inside Console.Controls, that resolves to Console.Properties.Resources, whose mail_without_attach, mail_with_attach and WarningTextBackupInProgress members keep their names. I prefer this to a using alias because the intent is explicit at each call site.

The rest of the file still needs a careful look. Any code that reads headers, subjects or attachment flags from the old message types has to be checked against the MimeKit equivalents. The icon order in imageList must stay the same, with the no-attachment image first. The Service.IsStarted() guard before RestoringMessagesDialog should stay untouched. A build check catches binding problems. A test should pin down two things: the list shows the right icon for messages with and without attachments, and attempting a restore during a backup shows the backup-in-progress warning instead of opening the restore dialog.